The pause menu script, and the main menu script alongside it, are hard to read. Enum values are written as casts from integers, plain numeric literals are wrapped in float casts, and the lookup of the child "Camera" is buried under layers of redundant component casts. The request is to rewrite these spots in ordinary idiomatic C# so the menu code reads clearly and is easier to maintain. Behaviour must not change: the cursor setup, controller detection, pausing and audio muting should all work exactly as they do now.

Right now Awake in PauseMenu sets cursorMode by casting the integer 0 to UnityEngine.CursorMode. It builds hotSpot from two integers that are each cast to float. It finds the controller camera through a chain of casts to UnityEngine.Component, first on this and then on the result of transform.Find("Camera"). The pause and resume paths do the same with SetGlobalVolume and timeScale, wrapping 0 or 1 in float casts. None of these casts does anything: PauseMenu is a MonoBehaviour, so it already has transform, and Find already returns something with GetComponent.

My plan is to replace the cast of 0 with the named CursorMode.Auto, which is the value 0 stands for. Integer literals can go straight into the float parameters and the Vector2 constructor, because C# converts int to float implicitly. The camera lookup becomes one cast on this.transform.Find("Camera").GetComponent(typeof(UICamera)). I'm keeping the non-generic GetComponent with its cast rather than switching to GetComponent<UICamera>(), so the result stays the same and the rewrite stays a pure cleanup. The null behaviour when the child is missing also stays as it is, since only the casts go.

MainMenu has the same patterns and should get the same edits so the two menus stay consistent. One point needs care there: the 1.5 literal inside WaitForSeconds has to become 1.5f, because a bare double will not convert implicitly to float. A test only needs to show no change in behaviour. Pausing should set timeScale to 0 and volume to 0. Resuming should restore both to 1. With a joystick connected, the UICamera should still be found and switched to controller input.